The Harmony patches that top up smelters and cooking stations from nearby containers are written in a stiff, noisy style. They have explicitly typed lambda parameters, redundant casts to object, and extra parentheses. The code should read like ordinary hand-written C# so it is easier to maintain, and behaviour must stay exactly the same.

In this file, two postfix patches call SmelterContainerHelper.TryTopUpFromNearbyContainers with the user, the station's position and a lambda that picks the item to pull. One picks the matching ore through FindMatchingOre. The other picks fuel through inv.GetItem(fuelName, -1, false). Both lambdas spell out their parameter as (Inventory inv). The helper's parameter type probably already fixes the delegate type, so the compiler can infer Inventory, and the explicit type is only noise. Dropping it doesn't change overload resolution or what runs, as long as there is only one matching overload, which I should still check.

The same cleanup belongs in the sibling files. That means the cooking-station fuel lambda, the (object) casts passed to Traverse.Create in the smelter and cooking-station full checks, and the redundant parentheses in the wisplight patch. That patch also drops the explicit 0 depth argument to DescribeHierarchy, which assumes the depth parameter defaults to 0, so I should confirm that. No new tests are needed. A build check, plus a quick in-game check that ore and fuel still top up from chests, is enough.